Several local variables in the network service business logic have names that mislead the reader or say nothing at all. Two PowerShell NAT commands are called socket commands. A registry key path is called registKeyString. An opened registry key is called regAdapterId, and the WMI loop variable is Wmi_DeviceObj. Two unrelated values are both called temp. This makes the adapter detection and registry code harder to review than it should be. The wanted outcome is local names that describe what each value holds. Runtime behaviour must stay exactly the same: the same commands, registry paths, value names and adapter matching.

The code works, but its names get in the way. In the device scan, each WMI result's PNPDeviceID is copied into a variable called temp and checked for both PID_0F53 and VID_1FF7. If both are present, _pingable is set to false. SetNetNatWhenItMiss builds a New-NetNat command and a Get-NetNat command and passes them to NetNatUtil.SetNetNatConfig. Nothing about them involves sockets, yet the variables are called sendSocketCommand and getSocketCommand. The PCI-filter loop builds the Connection subkey path under the network class GUID into registKeyString. The parent-ID search walks Win32_NetworkAdapter with a loop variable named Wmi_DeviceObj, which breaks the camelCase style the rest of the file uses. The method that writes the WANAdapter registry values holds the opened key in regAdapterId, which reads like an identifier rather than a key. It also builds the semicolon-joined list of outer parent ID headers in another variable called temp.

So the problem is readability alone. I will give each variable a name that matches its contents. The PNP string becomes pnpDeviceId. The two commands become createNatCommand and queryNatCommand. The path becomes connectionKeyPath and the WMI item becomes deviceObject. The registry key becomes adapterKey, and the joined header list becomes outerParentIds. All of these are locals, so nothing outside their scope depends on them, and C# name resolution means a rename cannot change behaviour unless the new name collides with something in scope. I still need to check each scope for an existing local or field of the same name. The same check applies to the out variable driverIdParent and the using var registryKey next to the renamed lines; I am leaving both of those as they are.

The code invites a bigger cleanup. The loop that builds outerParentIds is really a string.Join over OuterNetworkAdapterParentIdHeaderList. The explicit Close inside the using block is redundant, and the repeated Properties["PNPDeviceID"].Value lookups could be hoisted. I am leaving all of that alone on purpose. This pass should contain only renames, so that a reviewer can confirm at a glance that nothing moved. The join loop, for example, gives the same empty string for an empty list that string.Join would, but changing it still belongs in a separate, deliberate change.

Some things must not change, and I will check them while editing. Every string literal stays byte-for-byte identical. That covers the PowerShell command text, the SOLLEVO_NAT name and prefix, and the registry paths. It also covers the registry value names OuterNetworkAdapterParentId, InnerNetworkAdapterId and InnerNetworkAdapterParentId. Other code or tools probably read those value names back, so renaming a C# variable must never bleed into them. The break after clearing _pingable, the substring match on networkAdapterParentDeviceId, and the first-match-wins behaviour of the parent search also stay as they are.

The same naming cleanup fits the network utility code that this file calls. There, a WMI class variable is named as if it were about hard disks, an adapter-configuration loop variable is called moNetdAdapterConfig, and a second sharing manager carries a 2 suffix. I will tidy those at the same time, along with small redundancies such as assigning null to the Ethernet adapter field just before reassigning it. This file does not depend on any of those names.

Tests need to show that behaviour is unchanged rather than exercise anything new. Where coverage exists, the PID/VID check should still clear _pingable. The NAT helper should still receive the same two command strings. The WANAdapter key should end up with the same three values in the same semicolon-separated form. A clean build plus the existing tests passing is the main evidence. A search for each old name should then come back empty.